The app has a feedback feature but no way to reach it from the main menu, and the setting that lets a user open feedback by shaking the device does nothing. Users should be able to pick Feedback in the menu to get to the feedback page. When they have turned shake-to-open on, shaking the phone should open the feedback form from whatever page they are on.

In the master page's page factory, each handled MenuType maps to a NavigationPage. Login and SoltaRel check whether a loyalty member exists and pick the add view or the list view. Nothing handles MenuType.Feedback, so choosing it in the menu goes nowhere. That branch also resolves ILoyaltyMemberRepository from AppContainer inline. The class probably already keeps a _loyaltyMemberRepository field, so I use that field, though I still need to check that it is assigned. I add a Feedback case that returns a NavigationPage wrapping FeedbackView.

For shake, I subscribe in the constructor to MessageResources.ShakeDetected through MessagingCenter. The handler reads FeedbackShakeToOpenKey from _storage on every shake instead of caching it, so toggling ShakeOn takes effect at once. When the setting is on, it pushes a FeedbackFormView onto Detail.Navigation so the form opens over the current page. The platform code still has to send the shake message; I need to check that it does.

Tests should pin down three things: the Feedback menu entry opens the feedback page, a shake with the setting off does nothing, and a shake with it on opens the form.